The layer masks in the Layer class hardcode their shift amounts (1 << 16, 1 << 13, and so on), and cubeMask is a bare 25232896. Nothing ties these numbers to the layer constants they belong to, so renumbering a layer quietly leaves its mask pointing at the wrong bit and breaks raycasts and collision filters. Each mask should follow its layer number automatically, while every mask keeps the value it has today.

Today the masks from uiMask to flagMask are written as 1 shifted by a literal: uiMask by 5, pickupMask by 16, botMask by 13, and so on. cubeMask is the decimal 25232896, with only a comment explaining that it is the sum for layers 9, 10, 16, 23 and 24. The doc comment even asks readers to "keep the shift in step with the layer above," which admits the duplication. selectionPasteMask, selectionCubeMask and playspaceBoundMask already shift by the named layer constants (transparentFX, selectionCube, playspaceBounds). So the fix is to do the same for the others: shift by ui, pickup, weapon, terrain, _default, dynamicCube, noPathCube, bot, player, debris, bullet and flag. cubeMask then becomes the OR of dynamicCubeMask, noPathCubeMask, pickupMask, portalMask and kinematicCubeMask rather than a magic number.

These are const ints, so the layer constants must also be compile-time constants, which they already appear to be. I still need to check that portalMask and kinematicCubeMask exist as const masks in this class and map to layers 23 and 24. I also need to confirm that the named layer constants carry the same numbers the literals did, for example that pickup is 16 and bullet is 11. Otherwise the values change silently. A test should assert each mask equals 1 << its layer and that cubeMask still equals 25232896.